Some screens fail with SQL syntax errors because the shared query helpers glue " WHERE " onto whatever condition they receive, and callers disagree on the convention. Some pass a bare condition, others pass text that already starts with WHERE. Some put SELECT or FROM in the field or table text, and a few pass no condition at all. The result is a doubled keyword or a dangling WHERE. I want the select, update and delete helpers to accept either style and always build a valid statement. A select with no condition should simply return all rows.

Right now every select helper in this class, getSelectQueryDataTableCon and its sibling, builds the statement as "SELECT " + fields + " FROM " + table + " WHERE " + condition, with no check. The scalar wrappers for strings and ints pass the raw condition down to the connection-level getSelectQueryString and getSelectQueryInt, and those concatenate " WHERE " the same way. The update and delete builders in the other class do this too. So a caller that sends "WHERE IdSeguimiento IN(...)" gets "WHERE WHERE", and a caller with an empty condition gets a trailing "WHERE " that SQL Server rejects.

The root cause is that the keyword is owned by both sides. I could settle on one convention and rewrite every caller, but callers are spread across many forms and some build their text with StringBuilders. I would almost certainly miss one. Making the helpers tolerant is more robust. I'll add a small SinClave that strips a leading keyword (case-insensitive, ignoring leading whitespace, only on a word boundary) and trims. I'll also add CondicionWhere, which returns " WHERE " plus the stripped condition only when something is left, and an empty string otherwise. Both are internal static so the other class can reuse them.

The word boundary matters. A condition that begins with something like "WHEREABOUTS=1" must not lose its first letters, and \b after the keyword prevents that. Null has to become an empty string before the regex runs. Select is where an empty condition legitimately means "no filter", so CondicionWhere drops the clause. Update and delete keep always writing WHERE and only strip a duplicate keyword. An empty condition there still produces invalid SQL instead of touching every row, which I prefer. The scalar wrappers here will pass CondicionWhere(recibeWhere) down. That produces " WHERE x", which the inner helper strips and rebuilds, because the regex allows leading whitespace. Running it twice is harmless.

Other things need to change with this. The connection-level select helpers should also strip a leading SELECT from fields and FROM from the table. One form appends "FROM SYSCLISYSTARIFAS ..." to the field text, and elsewhere the same form ends a field with "FROM". I'll move those fragments into the table builder and drop the stray keyword. That form's table text then carries its own WHERE. Its separate condition is probably empty, so CondicionWhere adds nothing, and that still needs a look. I'll switch several callers to pass "WHERE ..." explicitly, including the FORMATO lookup here, so the codebase leans toward one style. I'll also remove the comment claiming the WHERE is passed on as given, since that will no longer be true.

Tests should build the statement for a bare condition, a "WHERE" prefix, a lowercase "  where" prefix with leading spaces, an empty string and null. They should assert exactly one WHERE in the first three cases and none in the last two for select. They should check that "WHEREABOUTS=1" survives intact. They should check that fields starting with "SELECT" and a table starting with "FROM" are not doubled. Finally, update and delete should still contain exactly one WHERE when given a prefixed condition.